When the stored maintenance schedule file exists but cannot be read, for example because it is truncated or corrupted, saving a new or edited maintenance window silently replaces the whole file with just that one record. Every other scheduled window is lost without warning. A save in that situation should fail and report failure, and it should leave the unreadable file exactly as it is. That way an operator can recover or inspect the existing schedule instead of having it wiped by an unrelated edit.

In AddorEditServerMaintenance, the service calls RemoveFromCollection to get the current list minus the record being edited. It then calls AddToCollection and SaveMaintenanceInfo. When the stored file cannot be deserialized, RemoveFromCollection probably returns null. AddToCollection then seems to start a fresh collection holding only the incoming record, and the save overwrites the file. A null result means two different things: there is no file yet, which is fine, or there is a file that cannot be read, which means existing data would be lost. The code treats both cases as an empty schedule.

I plan to tell the two cases apart right after RemoveFromCollection. If the list is null and the machine store for the assembly still contains MAINTENANCE_INFO_FILENAME, I return false before anything is written. That check is narrow and sits at the one place that can destroy data. I am not changing RemoveFromCollection or the loader to throw, because other callers probably rely on them returning null. A first-ever save, where the file does not exist, still goes through as before. I need to check whether other write paths, such as deletion, have the same overwrite behaviour. I am leaving those for now.

The test should pin down the failure case. It saves one window and then truncates the file in the service's own machine/assembly isolated store to half its length. It then checks that a second save returns false and that the file contents still read back as the truncated text. The test must restore the original contents in a finally block so other tests that share the store are not affected. It has to open the store with the service assembly's evidence so it touches the same file the service uses.